The chart panel of the report window doesn't do anything useful yet. The graphics toggle, the chart-type combo, the point-label and series-orientation checks and the moving-average option sit there with nothing behind them. Turning the chart on should draw the pivot grid of the selected tab. Changing the chart type should keep labels, percent formatting and the moving average in place. The series should follow either the grid's columns or its rows, and the zero line and moving average should come and go without piling up duplicates. Users need this to read their cubes visually.

The window already has ChartDev, the GrpChart group and its controls: ChkGraphics, CmbChart, ChkPoints, ChkSeries, chkMedMovil and spinMedMov. The legend checkbox is already wired up. What's missing is the code that ties the chart to a pivot grid and reacts to these options. Helpers such as PivotGridActual, OpcionesGrafico and CheckEdit1_CheckedChanged, which handles the percent patterns, seem to exist elsewhere in the form. I still need to confirm what they do before I lean on them.

The simplest robust design is to make the pivot grid itself the chart's DataSource and let DevExpress generate the series. That means every per-series setting belongs on ChartDev.SeriesTemplate, not on individual Series objects. The generated series come and go whenever the data refreshes. The other route is to build the series by hand from the grid's cells, and that would duplicate what the pivot chart source already provides.

When the graphics toggle goes on, I show the group, get the current grid and bail out if there is none. The help tab, for instance, has no grid. Then I clear any leftover series, bind the grid, apply the grid's chart options and run the chart-type handler once so everything else gets applied. When it goes off, the group just hides. ChkGraphics is a bar item, so its CheckedChanged carries ItemClickEventArgs, and the handler signature has to match that.

The chart-type handler maps the combo text ("Lines", "Splines", "Areas", "Points", "Pie", with Bar as the default) to a ViewType and calls ChangeView on the template. ChangeView replaces the view object, so anything hung on the old view is lost, including labels, indicators and probably the percent formatting. After the change I reapply label visibility, the percent/zero-line routine and the moving average. I also call RefreshData first, because ChkSeries or OpcionesGrafico may have changed the grid's chart options since the chart last read its data. The series-orientation check sets ProvideDataByColumns on the current grid and refreshes.

The zero line and moving average need care. The diagram isn't an XYDiagram for Pie, and the template view isn't an XYDiagram2DSeriesViewBase for non-XY types. In both cases TryCast gives Nothing and the routine just exits. Each routine first removes what it added before: constant lines named "Zero", and every MovingAverage indicator. Only then does it add a fresh one, so toggling twice doesn't stack duplicates. The moving-average period comes from spinMedMov, clamped to at least 2 so a zero or one period can't produce a degenerate indicator. The indicator's name includes the period so the legend shows it. The chart-type and label handlers swallow exceptions to match the rest of the form, so a chart hiccup never takes the report window down.

Tests should pin several things:
- Switching to Pie and back to Bar does not throw.
- After a type change with the moving average on, exactly one MovingAverage indicator is on the template view, with the spin value as its period (or 2 when the spin is below 2).
- Calling the zero-line routine twice with true leaves exactly one "Zero" line, and calling it with false leaves none.
- Toggling ChkSeries flips ProvideDataByColumns on the active grid.
- Turning graphics on while the help tab is selected leaves the chart untouched.